Reusing one 7-Zip wrapper instance for more than one run misbehaves. A wrong-password, not-an-archive or access error, or warnings from an earlier run, carry into the next one. The wrong-password notification can fire twice, or crash when nothing is subscribed. Progress file names come through with a trailing line break. After a password is sent, the wrapper still reports that it is waiting for one. Combining paths that reduce to a bare drive such as "C:" gives a drive-relative path instead of the drive root. Each run should start clean and report these things correctly.

When a run starts, the code clears only ErrorLine and IsCanceled. IsFinished, WaitPassword, WasWrongPass, NotAnArchive, CannotAccess and WarningMessages keep whatever the last run left. A second run can therefore take the fast "already finished" path at once, or report the old wrong-password or access state. I will reset all of these next to the existing resets. I will also clear WaitPassword when a password is written to stdin, so the waiting state does not outlast the answer.

The output reader wraps StandardOutput.BaseStream in a new UTF-8 StreamReader. That puts a second reader on a stream the Process already reads through its own StreamReader, and either one can buffer bytes the other then never sees. I will read StandardOutput directly. The comment still promises UTF-8 to match -sccutf-8, so I need to check that StandardOutputEncoding is set to UTF-8 where the process is configured. Otherwise multi-byte file names would decode wrongly.

OnWrongPassword is raised in two places. In the fast path it is called with a bare Invoke, which throws when nothing is subscribed. In CheckErrors it uses a null-conditional call. A run whose output is parsed and then reaches the normal finish can raise it more than once. I will stop raising it from the readers and leave CheckErrors returning true for a wrong password. Before that, I have to confirm that another place in this file, probably the exit handling, raises the event once based on WasWrongPass. If nothing does, the event would go silent.

The progress regex's third group can capture a trailing carriage return or newline. That value then goes into CurrentWorkFileName, which DeleteResultFiles uses after a cancel, so a stray "\r" could stop the partial file from being deleted. I will trim it. In the path combiner, a result such as "C:" gets a directory separator appended so it means the drive root. Because the UNC prefix is added after that step, any result ending in a colon gets the separator. Tests should cover: running the same instance twice with the first run hitting a wrong password, checking that the second run's flags are clean and the event fires exactly once per run; a progress line ending in CRLF; and combining paths down to a bare drive letter.